The vSphere API bindings pass path parameters to the PathParameter constructor using argument names that vary from file to file, such as explode/required here and urlEncode, Allowempty or isUrlQuery elsewhere. They probably do not all match the real constructor, so the bindings should build while keeping request paths as they are.

Both the blocking and async host methods build a PathParameter for "host" with @explode:false and @required:false. The sibling API files pass the same two trailing false flags under entirely different names. At most one of these name sets can match the actual constructor, so the others probably name parameters that do not exist, which is a compile error. The QueryParameter calls with Collectionformat and Allowempty look like the same problem. I am passing the two flags by position, which depends only on parameter order. I prefer that to renaming everything to the true names, because there are many generated files and the names are clearly unstable. The values stay false, false.

I still need to confirm that the constructor's third and fourth parameters are booleans that mean what each call site intended. For QueryParameter, I need to check that "form" and true line up in that order. The one file that keeps isExplode as a named argument before a positional one also needs a look. A named argument followed by a positional one only compiles when the name sits in its own position. A test should build the project and check that the request path fills in {host} with the same value and encoding as before, for both the sync and async calls.